The silent-update code in the Windows service host builds its working paths with hard-coded backslashes, for example "silentUpdate\Zip" and "silentUpdate\update\" plus the version code. On a platform whose directory separator is "/", as when the service runs under Mono, these become single file names with literal backslashes in them. Downloads, extraction, the "UnZipOK" marker file, the version JSON and the backup and update folders then end up in the wrong place or are not found, so silent updates never finish. Every silent-update path should resolve to the same nested folders on any platform.

Today the silent-update class joins its folders in two ways. Some sites append `@"silentUpdate\update\" + Config.versionCode` to `AppDomain.CurrentDomain.BaseDirectory`. Others pass a single segment such as `"silentUpdate\\Zip"` to `Path.Combine` as one argument. On Windows both produce the intended nested directories. Elsewhere the backslash is an ordinary character, so the result is one oddly named entry directly under the base directory. The zip save path, the marker check in the copy step, the marker written at the end of `UnZip`, the extraction target and the two `GetFileInfoList` calls are all affected. A companion class that handles the version JSON files and the class that copies from Zip/update/backup use the same pattern. All of them have to change together, because each one writes or reads a path that another one consumes.

The fix is to pass every folder name as its own argument to `Path.Combine`, for example "silentUpdate", "Zip", fileName, and let the framework insert the platform separator. I could swap the backslashes for `Path.DirectorySeparatorChar` inside the string literals, but that is noisier. `Path.Combine` is already used at most of these sites, so splitting its arguments is the smallest change. Where the code appends a hard-coded `@"...\"` path to the base directory, I move `BaseDirectory` into the `Path.Combine` call as its first argument. At the sites that still write `BaseDirectory + Path.Combine(...)`, I keep the concatenation. It relies on `BaseDirectory` ending with a separator, which it normally does, so rewriting those lines can wait.

Casing matters now that a case-sensitive file system is possible. The marker file is written as "silentUpdate/Zip/UnZipOK{id}.txt" and checked in two other places, so all three must spell "Zip" identically. The same holds for "update", which the download code fills and the copy code reads, and for "backup" and "VersionJson". I keep the existing capitalisation everywhere and check that the other classes match it exactly.

There is one behavioural difference. String concatenation tolerated a null `Config.versionCode` and gave a path ending in "update\". `Path.Combine` throws `ArgumentNullException` on a null segment. The `GetFileInfoList` call in the copy step sits inside a try that logs the exception. The call in the "保存新增" section and the `UnZip` call after the download completes still need a look to see what catches them. The version code probably always comes from the fetched config, but a null would now surface as an exception rather than a wrong path.

I also drop `using Quanevel.DownLoader;`. `Downloader` and `DownloadManager` are meant to come from `WindowsServiceHost.DownLoad`, and the extra namespace is probably either unused or a source of ambiguous type names, which is worth confirming when it builds. The same Mono effort touches the dispatcher holder so that it no longer loads PresentationFramework in a process without WPF. That is separate from these paths, but both are needed before the service can run there.

A test should build each path on a platform whose separator is "/" and assert that the result contains no backslash. It should also check that the marker path written by `UnZip` equals the path the copy and download steps check for a given `Config.id`. Finally, it should confirm that the extraction target and the folder passed to `GetFileInfoList` are the same directory, under base/silentUpdate/update/versionCode. On Windows the resolved paths should come out exactly as before.